The stock count (pd) order screen still depends on a private "window finished" result code and on a stock-count note-type constant kept in the common model. The project is standardising on the normal dialog OK result and on the shared order-type list for note types. Until this screen follows suit, the shared constants cannot be removed without breaking it. Refreshing after an edit, entry or print preview must keep working, and cancelling must still leave the list alone. Order notes must keep loading and saving under the same type value as before, so existing notes stay visible.

Today every modal dialog on this screen is checked against Consts.WINDOW_FINISH. That covers StockPdWindow, StockPdEntryWindow, NoteEditWindow (adding and editing) and PrintPreviewWindow. The order list refreshes, the note list refreshes or the badge updates, or control jumps to the "print" case only when the dialog returns that code. Notes use CommonModel.NOTE_TYPE_STOCK_PD_ORDER in two places: it is the first argument of the common_order_note_get bind, and it is the "type" passed to NoteEditWindow. The Consts class is being reduced to stock-count status numbers only (BILL_NEW and BILL_PART), so WINDOW_FINISH goes away, and the note type is moving into the OrderType enum.

I will compare against IDOK, which this class probably inherits from Window; other screens already check Window.IDOK. I could keep a local alias for the old finish code, but that would keep two meanings of "OK" alive. The point of the move is one result convention. Switching to IDOK only works if each of these dialogs really ends with IDOK when it commits, and with something else when cancelled. I still need to look at how StockPdWindow, StockPdEntryWindow, NoteEditWindow and PrintPreviewWindow close. If one of them still ends with the old finish value, this screen would stop refreshing without any error.

For notes I will use (int)OrderType.StockPdOrder in both the bind call and the dialog parameter, so that reading and writing agree. The enum value is set by its position after ProcessOut. The risk is that this number differs from the old NOTE_TYPE_STOCK_PD_ORDER value. In that case, notes saved earlier would no longer match the query and would seem to disappear. I need to confirm the numbers are the same, or pin the enum member to an explicit value. NoteEditWindow now gets an int for "type", so I also need to check how it reads that value.

Tests should cover four paths. Cancelling each dialog must leave the list and selection unchanged. Confirming with OK must refresh the list. Adding a note must update the row's note count from param["noteCount"] without a requery. The note list must load notes stored under the existing type value. The print preview OK must still lead on to printing.